The interop helpers in Module1 have opaque names like duc, duy, dxq, dzy and eci, and the handle slot structs are just called ip and iq. The phone connection field is called pu. Nobody can tell from a call site what these do: register a cleanup, query a file size, hold a library handle, or set a song's track id. The tests and the sample program read like noise. I want these members and types to have descriptive names, with behaviour and memory layout left exactly as they are, so the code can be reviewed and extended safely.

Today Module1 exposes a set of small unsafe helpers whose names carry no meaning. duc registers dud with _atexit_m. duy and duz both forward to duo: duy reports whether the result is at least zero, and duz returns it as is. dwm reads the track pointer at byte offset 304 of a Song. dwn writes the file name at offset 268, and a null name clears it. dwo returns that string's buffer. eci writes the track id at offset 312. dws and dwx have the same body and free a heap block only when the first int is nonzero. dxq through dxy manage GCHandle slots of the ip and iq structs for iTunesLibrary and Playlist objects. dzq appends a song pointer to the array, dzy calls dzz and then eaa, and eaq runs dvb and returns null.

The problem is only readability. Each body is correct as far as I can tell, but a reader has to open every function to learn what it does, and the tests end up asserting against names like dxs and dxu. I will give every member a name that describes its effect and leave every body untouched. The offsets, the nonzero checks, and the handle allocation and free logic all stay the same.

A few naming choices need care. dws and dwx take different pointer types, im* and io*, so I can give both the single name FreeHeapBlock and let overload resolution choose between them. dxs already has two overloads, one taking a library object and one taking another slot, and both become AssignLibraryRoot. duy and duz differ only in how they present the result of duo, so they become FileExists and GetFileSize over QueryFileSize, which keeps the difference visible. dxt and dxu, and dxx and dxy, are separate entry points. I will keep both of each pair as Get and To variants rather than merge them, because merging would break callers that may depend on either one. I considered keeping the old names as thin aliases, but that doubles the surface for no benefit, since every caller is inside the project.

The rename spreads beyond this file. The struct declarations ip and iq become LibraryRoot and PlaylistRoot, and their 4-byte sequential layout stays as it is, since the code casts them through int pointers. The field pu becomes phoneConnection, and dzz, eaa, duo, dvb and dud in the partial class get matching names. The startup path that calls duc after _initatexit_m must call the new name. The comment in ConstructLibraryRoot that says the handle is released through dxr must name DestroyLibraryRoot instead, or it will point at nothing. The sample program and both test classes need their call sites updated.

A few edge cases matter because the new names promise them. SetSongFileName with null must still clear the name rather than assign. FileExists must still treat any non-negative size as present. The slot-to-slot AssignLibraryRoot must still copy the target into the existing handle without allocating a new one, because each constructed slot is destroyed exactly once. FreeHeapBlock on a zeroed block must still do nothing.

The tests should keep their current assertions under the new names. After DestroyLibraryRoot and DestroyPlaylistRoot, the slot's int must read back as zero. The copy slot must report the reassigned library. The song file name must round-trip and clear on null. The track id must land at offset 312, and the track pointer must be read from offset 304. Both FreeHeapBlock overloads must return the block to calloc and do nothing on zero. DestroyLibraryReader must leave the array with a count of zero and a null items pointer.